DragonEyesResetBehaviour resets the dragon's eyes with Eyes(1) on both state entry and exit, even when its OnEnter or OnExit toggle is turned off in the inspector. The toggles do nothing today. Each reset should happen only when its toggle is enabled, so designers can choose entry-only or exit-only resets.

Right now OnStateEnter and OnStateExit each look up DragoEyes on the animator's object and call Eyes(1) unconditionally. The class already has OnEnter and OnExit flags, but neither callback reads them, so any state using this behaviour gets both resets no matter how it is configured. I'll add an early return at the top of each callback when its flag is false. That is cleaner than wrapping the body in a condition, and because it comes before GetComponent, a disabled callback also skips the lookup. With both flags off the behaviour does nothing, which is fine. I'll also update the summary so it says the resets depend on the flags.

One thing still needs a look: the flags' defaults and their values in existing animator assets. If they were left false because they had no effect, those states will stop resetting the eyes. A test should cover all four flag combinations and check that Eyes(1) is called exactly on the enabled transitions.